On the employer pages, picking a file for a file field can crash the app when the pick button sits directly in the field row rather than inside a stacked layout. Uploading should finish without a crash and the uploaded file should stay linked to the field. Separately, a file field that already has a view built should not have that view replaced by a plain label.

After a successful upload, the tap handler builds a replacement view with CreateFieldFile(fileResId, null). It then casts clickedFrame.Parent to StackLayout so it can remove the tapped frame and add the new view. The existing comment already admits the cast throws when the pick button was placed directly into the field row. In that case the upload has worked and the value has been linked earlier in the handler, yet the crash loses the result. I'll swap the cast for a pattern check, `is StackLayout parent`. The swap, and the CreateFieldFile call, happen only on that path. Otherwise I skip the swap, and the linked value still holds the upload. I'm not walking up the tree to find some ancestor StackLayout, because that could put the view in the wrong container.

In CreateFieldFile, the final else branch overwrites view with a Label no matter what. I'll make it run only when view is still null, so a view built earlier is kept. A test should tap-upload with the button in a non-StackLayout parent and assert there is no exception and the value is linked. It should also check that the StackLayout case still swaps in the new view.